The assembly-resolve handler in ReportesCLOUDV20 builds the path to a dependency DLL by gluing a hard-coded backslash onto the executing assembly's directory. The path should be built in a portable, well-formed way, so that dependencies such as Stimulsoft.Report are still found next to the executing assembly.

The resolve handler splits args.Name on commas and takes the first part as the simple assembly name. It then takes the directory of System.Reflection.Assembly.GetExecutingAssembly.Location and concatenates "\" and the name plus ".dll". If File.Exists succeeds, it loads that file with Assembly.LoadFile. String concatenation with a literal backslash assumes a Windows separator. It can also produce a doubled or odd separator if the directory value ever ends in one, as it does at a drive root.

Switching to System.IO.Path.Combine lets the framework supply the correct separator and handle a trailing one. Path.GetDirectoryName stays as it is, and so do the existence check and the LoadFile call. Path.Combine with an empty directory yields just the file name, so that case is probably worth checking too. A test should pin down that a request like "Stimulsoft.Report, Version=..." resolves to Stimulsoft.Report.dll in the assembly's folder, and that a missing DLL still falls through without loading.